⎕CPC and ⎕WRE refer to the base targets of additional app files under the class name, as AddnlAppFile.RuntimeBaseTargetPaths.ExecutablePath, UserPath or CustomPath. That name does not resolve today, because the base-target enum lives only in the Interfaces namespace. It should resolve, and it should yield the very same enum values that the RuntimeBaseTargetPath property holds, so that code written that way works unchanged.

AddnlAppFile types its backing field and its RuntimeBaseTargetPath property with the RuntimeBaseTargetPaths enum from AlbeTix.Core.Interfaces, and new entries default to UserPath. Nothing named RuntimeBaseTargetPaths exists inside the class, so the qualified form that ⎕CPC and ⎕WRE write has nothing to bind to. I could nest a second enum in the class, but that would be a separate type. Its values would not assign to the property, and they would not compare equal to the Interfaces values that the tests and other callers use. So I am adding a nested static class with const members of the existing enum type. These are real enum constants, so they assign and compare directly with no conversion.

Inside the class, the nested name now shadows the outer enum. The field and property types therefore have to be spelled Interfaces.RuntimeBaseTargetPaths, or they would point at the static class and fail to compile. The field initializer RuntimeBaseTargetPaths.UserPath now binds to the nested constant, and that constant has the same value, so the default is still UserPath. The enum is also gaining None, Base and Root. I am mirroring only the three targets that ⎕CPC and ⎕WRE write, and whether the others need the qualified form too still needs a look. XML serialization should be unaffected, because the property type is still the enum. A test should set ExecutablePath, save and reload, and assert the value through the Interfaces enum. It should also check that each class-qualified constant equals the matching enum member.